The screen-capture helper's main method has an opaque name, `adi`, that says nothing about what it does. Every caller, whether image capture, region selection, the screen picker or the tests, reads as a mystery. It should have a name that describes capturing a screen area, so the code is readable and easy to find.

In the image capturer, the FixedRegion and Screen sources both call `CaptureHelper.adi`. One passes the configured rectangle and the other passes the primary screen bounds. The helper's doc comment says it copies the given screen area into a new bitmap and leaves black any part that falls off the screen. The name tells a reader none of that. The fix is a pure rename to `CaptureScreenArea`, with no change in behaviour. I prefer that to adding a wrapper or an alias, because keeping `adi` around would leave the confusing name in circulation.

Because the method is public static, every call site has to move at the same time or the build breaks. That means both cases here, plus RegionSelector, ScreenPickerDialog and the two test files. I should also search the project for any other references. No new test is needed. The existing tests that capture probe pixels already exercise the renamed method, and they should still compile and pass once their call sites are renamed.